When a second guild invitation arrives while the first invitation's box is still open, the second box opens over it and becomes the current invitation. The answer given to the first box then goes to the wrong inviter. Invitations should be shown one at a time, and each answer should reach the guild that sent it.

Right now CheckGuildInviteList opens a box whenever m_GuildInviteInfoList is non-empty, even if m_NowGuildInviteInfo already holds an open invitation. A newly queued invite therefore replaces the current one, and the reply to the first box is sent on behalf of the second. The fix is to gate the check on m_NowGuildInviteInfo being null, so the next invitation waits for the open one to be answered. That has a knock-on effect on the reply handler. It currently clears m_NowGuildInviteInfo only after it calls CheckGuildInviteList on a decline. With the new gate, the check would see the old entry still set and open nothing. Even under the old behaviour, the late clear wiped the next invitation right after its box had opened, so that box could never be answered properly.

So the handler has to clear m_NowGuildInviteInfo before it branches. Accepting still clears the whole queue. Declining then moves on to the next entry. The existing comment notes that invites stay queued while GameMap.IsInMap_fb is true. I should check that the current info is not set during that period, or the queue could get stuck. A test should queue two invites, answer the first, and check that the reply goes to the first inviter and that the second box then opens.